DateDiff in Norvedex.Common sets up a redundant copy of the date difference: it copies it into a second TimeSpan and then assigns it again, which makes the method harder to read. Clean this up so the method stays easy to follow while every interval returns exactly the same result as today.

DateDiff computes diff as date2 minus date1. It then declares ts, initialised from diff, and immediately assigns diff to it again. Every case that works in days, hours, minutes or seconds reads from ts, while the Year case uses the Year values of the two dates directly. TimeSpan is a value type, so ts is just a copy with the same value. The second assignment does nothing, and the variable adds a name a reader has to track. I'll drop ts and have the Day, Weekday, Hour, Minute and default branches read TotalDays, TotalHours, TotalMinutes and TotalSeconds from diff directly. I'm not going to rename diff or touch Fix. The point is clarity, not a change in behaviour.

Because the values are identical, negative spans, the Weekday result of days divided by seven, and the seconds fallback all behave as they did. Nothing else in the file depends on ts, since it is local. A test should fix a pair of dates, including one where date1 is later than date2, and assert the same results for each interval before and after the change.